Sold-out checks when adding a product to the order are unreliable. The warning data is looked up by product code, not by product ID. A product with no specifications and no stock skips the spec-level check altogether. Out-of-stock items should be refused consistently, with the right message.

Right now, when a product has leftOqty <= 0, the code checks product.IsGQ. Failing that, it checks whether GetProductWarnData has a row whose procode equals product.Code. The related stock-warning code elsewhere now keys these rows on productid, sometimes together with specid. Matching on code here is inconsistent with that and can miss rows or match the wrong ones. So I'll match on g.productid == product.ID in both places, the product branch and the spec branch. That follows the same productid field instead of keeping the code comparison.

The spec branch also has a condition sList.Count < 0, which can never be true. Because of it, the "该粒度没有库存!" message is never shown. It should be sList.Count <= 0, so a product without specs and with no stock is blocked when it is marked IsGQ or has a warning row.

A test should check three cases. A warning row for the product's ID blocks the item. A row for a different product with the same code does not block it. An empty spec list with zero leftOqty shows the message and returns.